The geometry helpers that give the corners of a rectangle are called smethod_0, smethod_1 and smethod_2. That says nothing about which corner each one returns, so the block-drawing code that lays out nested blocks and error underlines is hard to read and easy to get wrong. The helpers need names that say which corner they return.

The helper class, GeometryHelper judging by its callers, has three static methods. smethod_0 returns (Left, Bottom), smethod_1 returns (Right, Bottom), and smethod_2 returns (Right, Top), which the doc comment says is where the next block on the same line starts. The callers in the building-block text code use smethod_2 to move newLocation along after each nested block is drawn. They use smethod_0 and smethod_1 to draw the compact-mode error line under GetBoundsNested() and to place the caption. When reading those call sites you have to jump to the helper to learn which corner is meant.

I'll rename them BottomLeft, BottomRight and TopRight, naming each by the corner it returns. A name tied to one use, such as "next block position", would be wrong at other call sites. The bodies stay exactly as they are, so behaviour doesn't change.

Because the methods are public static, every caller has to be updated in the same change. The ones I know of are in the BuildingBlockText drawing code, but I still need to search the whole solution so nothing is left referencing the old names. It's a rename only, so the compiler will catch any call I miss. A small test could pin each name to its corner, for example that TopRight of a rectangle gives (Right, Top).